The "no class" value of ObjectClassType is being renamed from NONE to Unknown, in step with a wider cleanup of the analytics enum names. The forensic search result code still compares against the old name. It should use the new name so it keeps building. A video object with no classification should still get no class-based title, and its Classification property should still show the no-value text.

In the result constructor, the code checks videoObject.ObjectClassType against ObjectClassType.NONE. Only when the class is set does it fill Title from ObjectClassTypeDescription.AsDisplayString. The property builder does the same check to choose between the display string and NoValueText for the FsResultPropClassification entry. Once the enum member is renamed, both references to NONE stop compiling. The fix is to point both checks at ObjectClassType.Unknown and leave the logic alone. I am not adding a helper such as an IsClassified check, because two plain comparisons don't justify one.

Other usages of the old member probably exist elsewhere and still need a search. The Unknown-to-None swap in ObjectType and ClassType in the metadata parser is a different enum and does not affect this file. A test should confirm that an object with ObjectClassType.Unknown shows NoValueText for its classification and no class title, and that a classified object shows its display string.